When a second EVVETO window is opened while another is still running, startup can crash. It tries to delete every leftover temp*.kss file in the app data folder, including one the other window still holds open. Startup also leaks a Graphics object and can leave the settings file open if reading it fails. Multiple windows should start cleanly, and these resources should be released.

In the constructor, each window builds its own TempFilePath from its Handle. It then loops over Directory.GetFiles(AppDataPath, "temp*.kss") and calls File.Delete on each file. That cleanup is meant for stale files left by earlier runs. When another instance is alive, its temp file is probably still open, so File.Delete throws an IOException and the new window dies. I'll wrap each delete so an IOException skips that file and the loop moves on, which leaves the other window's file in place. I catch only IOException so other failures still surface. I don't add a check for which files are in use, because the delete attempt already tells me that. A test should open one window, then a second, and confirm the second starts and the first's temp file remains.

While I'm here, CreateGraphics() is called only to read DpiX and is never disposed, so I'll put it in a using block. In the settings load, stream.Close() is skipped if Deserialize throws. That leaves setting.dat open until finalization. A using block around the FileStream fixes that. The surrounding try still handles the error as before.